When the invoice manager file is imported a second time, the import cannot tell that a dongle it reads is one that is already stored, so license keys may be duplicated. A dongle should count as already present when its customer number and serial number match.

DongleEntry only holds a customer id and a serial number. The query that loads existing license keys fills it by joining LizenzschlüsselSet with KundenSet, and that query sets a .Key property that the class does not have, so it needs to set Serialnumber instead. More to the point, two DongleEntry instances can only be compared by reference today. VB will not accept `=` between class instances unless the class defines it. So the import code cannot ask whether an imported dongle is already among the stored ones.

I'm defining `=` and `<>` on the class as equality by value: CustomerId must match, and Serialnumber is compared with String.Equals, which is ordinal and case-sensitive. Two missing serials count as equal. If either side is Nothing, the result is left Is right, so Nothing equals only Nothing. `<>` is simply the negation of `=`.

I am not overriding Equals or GetHashCode. That means Contains, HashSet and Distinct still compare by reference. I need to check that the import's duplicate check uses the operator and not one of those. The test should import the same file twice and then assert that the customer has exactly one license key.